The Manage page and the Xenia version icon converter pick their icons by casting raw integers to the Symbol enum, for example (Symbol)2009 or (Symbol)149. Nobody reading the code can tell which glyph each number shows without looking it up, and a comment on the Manage page has to admit that the constant names are the only description. If the symbol library ever renumbers its enum, the icons would silently change. The icons should be referred to by their symbol names so that the intent is readable and the compiler checks it. The icons a user sees should stay the same.

ManagePage has a block of private Symbol constants: EmulatorIcon, CanaryIcon, DownloadIcon, UpdateIcon and so on. Every one is an integer cast into Symbol, and a doc comment explains that the names are the only hint about the glyph. XeniaVersionToIconConverter does the same for Canary (2009), Netplay (149) and Mousehook (165), although its default branch already uses the named Symbol.Games. The casts compile because C# allows any integer to be cast to an enum, but that also means nothing checks that the value is a real member. It only works while the library keeps its current numbering.

I'll replace each cast with the named member that matches the integer. That gives Apps, XboxController, ArrowDownload, ArrowSyncCircle, ArrowSync, UninstallApp, Globe, Keyboard, ArrowRepeatAll, DeleteLines, DocumentCopy, Library, PersonInfo, Settings, PersonWalking and Folder. I'll keep the constants rather than inlining the enum members at each use site. The page probably reuses them across its layout code, and names like SaveBackupIcon still say what the icon is for, which the symbol name doesn't. The explanatory comment becomes pointless once the symbols are named, so it goes.

The main risk is picking a name whose value differs from the old number, which would swap an icon without any warning. Each mapping needs checking against the enum definition. SaveBackupIcon → PersonWalking is an odd pairing, so I'll double-check it. The converter and the page must agree for Canary, Netplay and Mousehook, and they do, both using XboxController, Globe and Keyboard. A good test asserts that the converter returns the expected named Symbol for each XeniaVersion and Symbol.Games for anything else. It should also check that each named member equals its former integer, so the visuals are known to be unchanged. Other casts to Symbol elsewhere in the project still need a search.